The customer import of layout 1 in wcv01b, run through pcv20a with fldout2, has no test showing which company the imported customers belong to. When the import runs for a company other than 1, each row of the sheet must become a customer of that company and be committed. None of them may end up under company 1. Without a test pinning this down, a regression could quietly put one company's customers into another company's records.

pcv20a takes the company code as its first argument, then the layout number as a short, an empty string, a long, and the path of the spreadsheet. For layout 1 it reads the customer code, the name and the postal code from the columns of the sheet and inserts into CRCli. It probably also checks the postal code against CMCEP. The risk is that the insert falls back to company 1, or to whatever company the session defaults to, instead of the one passed in. A second risk is that the rows are written but never committed.

I am adding an end-to-end test beside the existing ones in this class rather than a unit test of some helper, because the fault would sit where the arguments meet the insert. The test uses company 738, which is deliberately not 1. I seed a CMCEP row 73801 for that company so that every postal code on the sheet is known. That keeps the row off any reject path. I build a small sheet with GeneXus.Office.ExcelDocumentI. It has a header row and one customer, 738001, "CLIENTE NOVO", with CEP 73801000 in column 8. The test calls the procedure through Db.Call on a fresh connection.

The assertion concatenates company, code and name for every CRCli row with code 738001, ordered by company. The result must be exactly "738/738001/CLIENTE NOVO". A stray row under company 1 would show up in that string and fail the test. Reading through a separate scalar query should also show whether the row was committed. The cleanup deletes rows for company 738 and the possible stray row under company 1, then removes the CEP row and the temp file. It runs before and after the test, so a failed run leaves nothing behind.